The modal that creates a database no longer compiles. It still names the old SQL Server member of DataLayerGenerator_DatabaseType, and it imports the EvbeDex.Web.Controls.TextBoxes namespace, which it no longer needs. The build should succeed again, and choosing SQL Server should still lead to the database being created.

In btnYes_Click, the code compares CS.DatabaseType to DataLayerGenerator_DatabaseType.MSSQLServer and calls CreateSQLDatabase when they match. The enum member is now called SqlServer, so that comparison probably no longer resolves. The rename belongs to a wider cleanup: other files are moving to new enum names, such as SearchTypes.Content and QueryTypes.SqlQuery, and are dropping using directives they no longer need. The fix here is to use SqlServer so the branch still selects the same case. I am not adding an alias or a numeric comparison, because that would just keep the old name alive. The TextBoxes import also goes, probably because that namespace has been removed or emptied.

Any other branches in this method that check database types, or that refer to MSSQLServer, still need a look. A test should pin down that a configuration of type SqlServer leads to CreateSQLDatabase being invoked.